The app version check gives phones the wrong answer. It bases "what's newer" on whichever enabled version row for the platform comes first, not on the version the phone reports. Updates should be worked out from the phone's own version on its platform.

Right now `existingMobileAppVersion` is the first enabled `MobileAppVersions` row whose `platforms` contain `request.platform`. `request.version` plays no part in choosing it, even though it is already copied into `latestAppVersion`. So `fromDate` becomes that arbitrary row's `created_at`. Depending on row order, the later scan probably starts from a baseline that has nothing to do with the phone, and it either misses newer releases or reports the wrong one. The fix is to match on both platform and `version == request.version` in the same in-memory `Where`. I am keeping the `ToList()` before it because `platforms` probably cannot be translated to SQL.

When the phone's version is not listed for its platform, nothing matches and `fromDate` stays `DateTime.MinValue`. The comment needs rewriting to say that every enabled row of the platform is then scanned. The version comparison is an exact string match, so formats such as "1.2" versus "1.2.0" will fall into that no-match path. If two enabled rows share a platform and version, the first one still wins. A test should pin down three cases: an old version with a later release returns the later one, an unknown version falls back to scanning all rows for the platform, and the latest version returns itself.